The method that builds the default mSecure record types stores its list in a local variable, `defaultTypes`, and returns it on the next statement. That variable only adds noise to a long method. Simplify it so the list is returned directly, with the same contents.

The method builds a `List<MType>` through a collection initializer. It calls `addType` for built-in types such as Bank Accounts with its "moneybag" icon and field strings in the "id:sensitive:fieldType:showInMain:name" form. It ends with helpers like `AddSocialSecurityType()` and `AddPassportType()`. The result goes into `defaultTypes`, which is never touched again before the method returns it. The temporary is pure ceremony that a reader has to track across roughly ninety lines of initializer. Returning the `new List<MType> { ... }` expression directly says the same thing more plainly.

This is purely a readability change. The entries, their order and the field definitions stay exactly as they are. I only swap the declaration for `return` and drop the trailing `return defaultTypes;`. Nothing else in the method depends on the local, so no other edits are needed. Callers still get a fresh list each call. A test that checks the count, order and names of the returned types is enough to show that behaviour is unchanged.